When I hide or reorder columns in a data table view and then export, the file does not match the screen. Hidden columns still appear, columns come out in their original order, and the header and row values come from different logic. The hidden-column list also misbehaves: it seems to include columns that are merely scrolled off to the side. Export should write exactly the columns that are visible, in the order shown, with headers and values lined up. While there, scrolling to a row just above the visible area should bring it into view.

The two export sources disagree. DisplayedColNames returns every column's HeaderText in collection order, with no visibility filter and no ordering. GetDisplayedCellValuesEnumerable takes each column's DisplayIndex and sorts those numbers. That gives just 0..n-1, which are then used as column positions, so they ignore both the user's ordering and hidden columns. HiddenColNames filters on !Displayed. But Displayed means "currently on screen", so a column scrolled out of view horizontally counts as hidden. The right property is Visible. My fix is to use the same rule in both places: keep the Visible columns, order them by DisplayIndex, and then take either HeaderText or the column's real Index for cell lookup. That keeps each header aligned with its values.

Two nearby bugs need fixing too. FreezeFirstColumn checks ColumnCount > 0 but then indexes Columns[_firstDisplayedColumnIndex], which fails if that index is past the end. The guard should compare against the index actually used, in both the getter and the setter. In the row-scrolling code, the upward case tests rowIndex < FirstDisplayedScrollingRowIndex - displayedRows. So a row only slightly above the top is never scrolled to. It should scroll whenever rowIndex is less than FirstDisplayedScrollingRowIndex.

For the test, I load a small R data frame with columns A, B and C and row names, bind it to a DataFrameView on a shown form, hide B, and swap display positions so C comes first and A last. Then I assert that DisplayedColNames is ID, C, A and that the first row of GetDisplayedCellValuesEnumerable is p1, 5, 1. The exact column positions depend on the leading ID column at index 0. That fits the 3 and 1 used for the DisplayIndex swap, but I should confirm it against how BindToSource lays out columns. Callers of HiddenColNames probably now get a different, more correct set, so their use still needs a look.